Credentials typed in when adding a device are saved under the id from the input form, not the id the server (Crew) assigns, so they don't follow the new device. Editing a device doesn't update its stored credentials at all. Both should follow the device.

Today AddDeviceAsync in the API client posts the device and returns a plain Task, so whatever Crew sends back is thrown away. The caller then files the credentials under input.DeviceId. For a new device that is probably not the id Crew ends up giving it. The fix is to make AddDeviceAsync return Task<Device>, built from the response with ToObject<Device>(), and to have the device-group service pass that through. The window can then save the credentials under added?.Id. I prefer this to guessing the id locally or re-listing devices afterwards, because Crew's answer is the authority and costs no extra round trip.

The null-conditional covers an empty response, but then SaveCredentials gets a null id. How the store handles that still needs a look. On edit, both the normal path and the EnsureTableAsync retry path now save the entered credentials under input.DeviceId, with no IsEmpty check. A test should confirm that the returned Id keys the store after an add, and that an edit overwrites the stored pair.